The resizing tool opens the CGOS board and initialises the library for its board checks and for setting the projection size. On the normal success paths it never releases them. The handle and library should be closed and uninitialised once each step completes, so nothing stays held after the tool finishes its work.

Three places open a CGOS board handle and leave it open when things go well. The first is a routine that checks the board; on failure it shows a message, sleeps and calls Environment.Exit(0). The second is the version check, which parses the register byte and returns true when the version is 2 or higher. The third is the routine that writes the projection size through userCgosNb2; its failure branch exits with 404. Only the failure branches leave, through process exit. When the checks pass, the code falls out of the method or returns early and never calls CgosBoardClose or CgosLibUninitialize. The handle and the library stay live, and a later open may then conflict with the earlier one.

I plan to close the handle and uninitialise right before each success exit. In the version check that means wrapping the bare `return true` in a block. I'm not wrapping everything in try/finally, because the failure paths call Environment.Exit, and pulling that apart is a bigger change. Those paths still don't release the board, and the else branch in the version check probably needs a look too. The callers in the other files should be checked so none of them relies on the handle staying open after these methods return. A test should confirm that running the check steps one after another, and then the resize, works without leftover handles.